The multistate display instrument sources do not build against the current automation library. Stale using directives point at namespaces that are gone, and STAInvoker is imported as a namespace. Comments still describe the old "picture" display mode. The instrument should compile again, and its documentation should match the current display modes.

This file imports torneTec.Visualization.AutomationHelpers, which probably no longer exists. It also imports torneTec.Common.Automation.STAInvoker with a plain using, but STAInvoker is a type, not a namespace, so that directive fails. I could prefix every call with STAInvoker, but switching to a using static directive keeps the existing unqualified calls working. Dropping the dead import is enough, because nothing here should still need it. I should still check that no helper call relied on it.

The doc comment on the enabled field says the getter reports false outside picture mode. In the sibling file, the Enabled getter is being switched to compare against MultiStateDisplayModeCustom, so the comment should say custom mode. The setter compares against the stored field, so a value set outside custom mode still sticks. A test should pin down that the getter returns false in LED-and-text mode and returns the stored flag once custom mode is selected.